Camera_Script still depends on the Boo runtime library (Boo.Lang.Runtime) for basic operations such as equality checks. That runtime may not be available in newer Unity versions, so the script can fail to build. It should compile as plain C# and behave the same as it does today.

When a model is hidden, this part of Camera_Script adds its name to selectedHiddenModelsArray. It then scans allVisibleModelsArray and removes the entry that matches GameObject.Find(text). That match goes through RuntimeServices.EqualityOperator, which compares two untyped values at run time, and it is the only reason this file imports Boo.Lang.Runtime. I plan to cast the element to GameObject and use ==. Comparing as object would only test references and would skip Unity's overloaded operator. Casting keeps UnityEngine.Object equality, which also treats destroyed objects as equal to null.

The cast throws if the array ever holds something other than a GameObject, so I still need to check what fills allVisibleModelsArray. If GameObject.Find returns null, the comparison still works with the cast. The other partial files need the same cleanup: string concatenation, UnboxInt32 calls and get_length. A test should confirm that hiding a model removes it from the visible list.